When an address book has no customer-service case column setup yet, reading the CSCase setup list returns nothing, so the case grid has no view to show. The grid should instead get a sensible default view, with case number, subject, status, assignee and deadline columns.

Today ReadCSCaseColumnSetupList only reads the setups of type "CSCase", and nothing creates one. The hot list already handles this case: EnsureDefaultTaskSetup scans the stored ColumnSetups and, when none is of type "Task", inserts one with hard-coded columns. I don't want to copy that loop. So I pull its body out into an EnsureDefaultSetup that takes the type, the name and a header/text/width table. The task setup then calls it with its old values. A private EnsureDefaultCSCaseSetup passes "CSCase", "*Default Customer Service View" and columns built from {C.CaseNumber}, {C.Subject}, {C.Status}, {C.AssignedTo} and {C.DeadlineDate}. ReadCSCaseColumnSetupList calls it before ReadList.

The check looks for any setup of that type, not one with the default name. So a user who has their own case setup, or who renamed the default, does not get a second one. A test should read the list on an empty store and get exactly one setup with five columns in order. A second read should not add a duplicate. The task default should also come out unchanged after the refactor. Separately, the grid's OnLoad now looks up its data provider on postback when none is set, probably so the case grid keeps working after a postback.